Several steel-member helper methods begin with a discard assignment that reads Application.DocumentManager.MdiActiveDocument into `_`. The result is thrown away, and the next line reads the same property again. These stray statements add noise and make readers wonder whether something has a side effect. They should go, leaving behaviour exactly the same.

In GetAllSteelMembers, in the method that calls it to get start and end points, and before the loop that reports progress with acedSetStatusBarProgressMeter, there is a statement `_ = Application.DocumentManager.MdiActiveDocument;`. Right after it the code reads MdiActiveDocument again, into doc, into activeDoc, or inline to start the transaction. The discarded read does nothing useful. It looks like leftover noise and suggests a dependency that doesn't exist. Reading the active document is a plain property access, and nothing between the discard and the real read could change which document is active. Dropping the discard therefore changes no behaviour.

I could instead cache the document once per method and reuse it, and the third site would benefit. That is a wider refactor, though, and I want this cleanup to stay minimal and obviously equivalent. So I only delete the three discard lines and leave the real reads and transactions as they are. Other files may hold the same pattern and are probably worth a look, but that is separate. No test is really needed beyond checking that steel-member collection still returns the same ids and points.